The admin tools read product-level facts from a class called `LicenseInfo`: the full application name for dialog captions, the server-config executable path, product type, and branding. None of these are licence data, so the name misleads anyone reading or maintaining the code. These call sites should refer to the class by a name that describes product information, and behaviour must stay exactly the same.

In this file, the file-group warning dialog gets its caption from `LicenseInfo.GetFullAppName(false)`. `btnMasterChange_Click` checks `LicenseInfo.ServerConfigExecutablePath` for null and then passes it to `Host.Restart`. Other admin-tool files use the same class for `ProductType`, `ClientBranding` and `GetProductAboutHtml`. All of these are product identity and branding, so the class is being renamed to `ProductInfo`. That change forces every caller to update. I am switching each reference directly. I am not keeping a `LicenseInfo` shim or alias, because that would leave the misleading name in circulation.

The rename is purely mechanical. The conditions stay as they are: the `IsLocal` / null-path guard that throws `UserErrorException`, and the `DialogResult.No` early return that resets `cmbFGRequestedState`. The arguments do not change either. Anything left calling `LicenseInfo` will probably fail to compile, so the build itself catches any call site I miss. Code that really is about licences is a separate question from this rename and still needs a look, for example `ClientContext.Current.ValidLicense`, which another admin-tools file uses for its archive license check. Tests can stay as they are. The existing checks on the warning caption and on the master-change local-only error should keep passing unchanged.